The import-from-existing code still writes the new "Import" customer node's state as itemNode.itemStates.standard. Other data providers and parsers are moving to a single state for fresh nodes. Nodes created by import should get that same normal state so every source stores TRE_State the same way.

When this import builds its container node, it fills a filter dictionary with TRE_ElementType set to itemNode.NodeType.Customer, a dated "Import" name, the short name "Import" and the target customer's ID as parent. TRE_State comes from itemNode.itemStates.standard. Elsewhere, node creation is switching from itemNode.WorkState.@default and WorkerLib.State.ACTIVE to itemNode.State.Normal. This spot would be left on an older enum. It would either fail to build if itemStates goes away, or it could store a different integer than the rest of the tree.

The fix is to use (int)itemNode.State.Normal here too, rather than keeping a local alias or mapping. The element type already uses NodeType.Customer, so nothing else in this block needs touching. I still need to check whether other uses of itemStates remain anywhere. A test should create an import and check that the stored TRE_State of the new node equals (int)itemNode.State.Normal, the same value as parser-created nodes.